Two menu flows break in the car store and around popups. After a skin is unlocked with blueprints, the store should stay on that skin and offer it for coins at its price, so the player can buy it right away. When a popup such as the free-car notice appears while another screen holds gamepad focus, focus should move into the popup, so a pad player can dismiss it. Both flows need regression tests in the menu suite so they stay fixed.

In skin mode, the store refresh calls InitAsStoreItem on every car, including the centered one. That probably resets the centered car's skin view, so after the blueprint unlock the player no longer sees the unlocked skin's price and Buy button. UiScreenStoreCars now calls SetSkinVisual on the centered car in skin mode and leaves the other cars as they were. Separately, PopupTemplate only took focus in some cases. When its fade-in reaches full alpha while focus sits on an object outside the popup, it now moves focus to startFocus. Without that, the pad acts on whatever screen is underneath.

I pin both behaviours in MenuTests. The skin test sets blueprints to 10, opens Car0's skins and unlocks through the UnlockItemCarPopup confirm. It expects 8 blueprints left and the first skin unlocked. The Unlocked panel must show "Price: 200". Clicking Buy must leave 1800 coins and mark the skin bought. These asserts cover the cost in both currencies and the state change. They also check that the view did not fall back to the locked state.

The focus test claims the daily bonus, sets gotFreeCarLevel10 with car index 3, then uses only the pad to go on. Once the FreeCarPopup appears, the selected object must be its Ok button, checked by path through Commands.PathOf. Pressing submit again must return to the menu, and the test asserts that battery is 8. Because it uses the real pad path rather than clicks, it shows whether focus handling works, which a click-driven test would not. The lobby guards and the pause-screen tap check have their own tests in the multiplayer and ride suites.